Invoice imports mix the sales tax codes of lines inside an invoice line group into the same sales tax code list as ordinary invoice lines. The list therefore no longer lines up with the top-level lines, and a line can show another line's tax code. Group-line tax codes need to be kept apart so that every line reports its own code.

When the parser walks a group's inner lines today, it writes each SalesTaxCodeRef FullName into SalesTaxCodeFullName, and it adds an empty string when the ref is missing. Top-level lines use that same list. Comments in each parser even note that the list interleaves both kinds of line in document order. The other per-line fields for grouped lines already go to their own lists, for example GroupLineServiceDate and GroupLineAmount. Tax code is the outlier, so index-based lookup per line drifts whenever an invoice contains a group. The fix is to send both the placeholder and the real value for grouped lines to GroupLineSalesTaxCodeFullName, matching the existing GroupLine* pattern. Reordering consumers to handle an interleaved list would be the other option, but it would stay fragile.

The same logic is repeated in several parsers, so each one needs the same switch to stay consistent. The property has to exist on the invoice list class, and anything that reads group-line tax codes probably needs to be checked. A test should use an invoice that has plain lines plus a group with inner lines, some with and some without a tax code ref. It should check that both lists match their line counts and values.